When FindReservedIdLocationOfPinStatement is asked about a pin whose I/O statement is missing from the setting, it throws a null reference exception. It should return no location in that case, so callers that report diagnostics can keep going instead of crashing.

FindReservedIdLocationOfPinStatement takes the result of ioSetting.GetStatementNodes for the pin's statement type and casts it with "as INode". It then goes straight to expressionAssign.Children to look for an ArrayExpression. If the pin has no statement, the cast yields null and that dereference throws. The existing comment even says as much: it calls the missing-statement case a throw rather than a "no location" answer. The method already has a well-defined "nothing found" value, Location.NO_LOCATION, so I want to return it when expressionAssign is null.

I'd rather guard at this single point than change GetStatementNodes or make every caller catch. Callers probably already handle NO_LOCATION. An early return also leaves the rest of the lookup untouched. The "as" cast also gives null when the result isn't an INode, and the same guard covers that case. I'll update the comment to describe the new behaviour. A test should call the method for a pin with no statement and assert that it gets NO_LOCATION and no exception. A second test should check that a pin with a statement still resolves as before.